Users cannot add components to a plant or lift asset from the Components tab of the asset viewer. They can only delete them, so component links have to be inserted straight into the database. The tab should let a user type a component type code. An unknown code should be rejected with a message, and a valid code should be kept when the asset is saved.

Today the Components grid on the viewer only deletes rows. Because of that, the tests seed LinkComponent with raw SQL inserts, and so does the plant inspection test in this file, which starts an inspection and then inserts a PLAERATOR link by hand. Once adding works, the test should go through the UI like a user. It creates a Plant through NetworkAssetKindTests, opens it, and adds PLAERATOR on the components tab. It then saves, creates the service inspection and checks that the component search offers PLAERATOR but not PLCLARIFIER. With that, the Database import is no longer needed.

The add needs a few supporting pieces. The grid adds an empty row whose code cell is editable. The update rule checks the code against the component types of the asset's type and skips codes that are empty or already listed. The asset's Save also saves the loaded component collections when they belong to its key. In a grid that adds rows, the grid renders inputs only on rows that have no key yet. The shared AddComponent test helper is probably worth reusing here.